The weapon gun's network code sends its remote calls with bare numeric IDs: one for syncing the ammo count, and three for the visual-only shot effects (plain shots, arc shots and seeker shots). A reader cannot tell what 72, 73, 74 or 79 mean without looking up the receiving handlers, and a typo in any of them would fail silently. Each message should be identified by a readable name that is shared with the rest of the networking code. The values on the wire must not change, so existing peers still understand each other.

Right now WeaponGun calls NetworkManager.Instance.TNObjectSendMessage with literal IDs in six places. Ammo sync uses 79 in three of them: when the adjusted ammo is first applied, when a shot decrements ammo, and in SyncAmmo. The visual-only shot broadcasts use 72 for the plain shot toward shootPoint.forward, 73 for the arc shot carrying a position, and 74 for the seeker shot carrying the holder target's player ID. Nothing in the file says what these numbers mean. The reader has to match them against the receiving RFC handlers by hand.

The problem is not a behavioural bug. It is that a bare number is easy to mistype and hard to audit. A mistyped ID would be delivered to the wrong handler, or to none, with no compiler complaint. I am giving each ID a name in the shared PTTRNet class: RFC_SyncAmmoCount, RFC_SyncWeaponShootVisualOnly, RFC_SyncWeaponShootVisualOnlyArc and RFC_SyncWeaponShootVisualOnlySeeker. I am doing this at the same time as the other senders, such as the doors, voxel damage, the music trigger and the shark spawn. That way every call site points at one table, and all send sites for a given message are named the same.

I prefer plain constants over an enum. TNObjectSendMessage already takes the numeric ID, so constants drop straight in without casts at every site. The three ammo-sync sites should all use the same name, which makes it obvious they are one message. I am only swapping the ID argument. The reliable flag, the Others target, the bufferTCP flag and the payloads stay as they are: the (short) ammo, heldByThisPlayer with the position or player ID, and the playerGunId == 0 guards.

The main risk is a value mismatch. Each constant has to hold exactly the number it replaces, 79, 72, 73 and 74, or peers will stop agreeing. That probably needs a check against PTTRNet and against the handler attributes on the receiving side. If those handlers still use bare numbers, they should ideally refer to the same constants, so that sender and receiver cannot drift apart. Comments elsewhere that mention IDs by number, such as "RFC 48" and "RFC 46", will still read correctly as long as the values stay fixed.

A test should pin down that the wire IDs have not moved. The simplest check asserts that each constant equals its old literal. Beyond that, a multiplayer check is worthwhile. A shot fired by one player should still show the right muzzle or trail visual on the other peer for plain, arc and seeker guns, and the ammo count should stay in sync after firing and after SyncAmmo.